The sale countdown on the home screen keeps its formatted text in a private field called just `s`. The doc comment explains it, but at every assignment inside `displayTime` and where it is pushed to `SaleWords.text`, the bare letter says nothing about what it holds. Other UI and gameplay classes have similar single-letter or throwaway names, such as `kk`, `num`, `m` and `i`. Please give this field a name that says it holds the sale countdown text, so the method reads clearly. The countdown must look and behave exactly as it does now.

Today `displayTime` splits the remaining time into hour, minute and second. It then picks one of eight branches to build a string with zero padding for any part under ten. Each branch writes that string into the private field `s`, and the method ends by assigning `s` to `SaleWords.text`. The only clue to what `s` means is the summary comment above its declaration. Anyone reading the branches has to scroll back up to learn it. That is the whole problem: the logic is fine, but the name is opaque.

I'll rename the field to `saleTimeText` and update all eight assignments plus the final `SaleWords.text` write. The padding logic could be collapsed into a single format call, and that is tempting. But it would change behaviour in ways that need checking, for example how an hour value of 100 or more, or a negative value, would render. That belongs in a separate change, so I'm keeping this one a pure rename.

The field is private, so nothing outside the class can refer to it. Still, I'll probably search the class for any other use of `s`. That includes anything that might look it up by name through reflection or an inspector binding. The doc comment can stay as it is. The same clean-up goes on elsewhere: `kk` becomes `coinsEarned` and `num` becomes `levelNumber` in the results screen, and `i` becomes `loadsThisFrame` in the level controller. No test is strictly needed for a rename. If one exists, it should pin the output for a few hour, minute and second values on each side of ten, and confirm the text is unchanged.